Under Mono, after the send-back remark window is shown modally and then hidden (for example, once a remark is sent back), the main window stays disabled and no longer takes input. Hiding the modal remark window should end its dialog as a cancel, as it does under .NET, so that the main window becomes usable again.

At present OnClosing vetoes every close that CloseFromController did not start and passes it to the current state's Cancel. OnVisibleChanged only re-enables the window when it becomes visible and is modal. When the modal remark window is hidden, its dialog loop ends through a close. OnClosing then vetoes that close and routes it to the state. The hidden state's Cancel override only logs it. Mono hands input back to the owner only when a dialog closes with a result, so the main window probably stays disabled.

My fix is to set DialogResult to Cancel in OnVisibleChanged when a modal window becomes hidden. That gives Mono a result to end the dialog on. OnClosing will let the close through when the window is already hidden, so the veto applies only to visible windows, where the user's title-bar X or Alt+F4 still goes to the state as a cancel. Because hidden closes no longer reach the state, the hidden state's Cancel override that only logs can go. The send-back test should assert that the application form is Enabled afterwards.